The typed command driver that stands in for devices and the screen has two gaps. It cannot plug in or unplug a game pad, so the game's controller detection cannot be exercised. It also cannot enter text into an input field, so flows like naming the boat cannot be driven. The `screen` command has a third problem: it lists panels that the game has faded out to invisible, because it ignores CanvasGroup alpha. It should report only what a player would actually see. Two commands are wanted, `pad NAME` (with `pad none` to unplug) and `type TEXT`.

Right now the command loop handles press/release/tap, axis, wait, click and screen. Each input command pokes the fake Input and then runs one Host.Frame so the game reacts. Nothing sets the joystick names, though, and nothing reaches an InputField. Screen() walks every enabled root Canvas and prints its Text, Button and Toggle children, and it only skips nested canvases. The new scenes fade panels with a CanvasGroup plus AlphaTweens, and the UI fade canvas starts at alpha 0. So a panel the game has faded away still shows up in the output, and a scripted run would click things that aren't really visible.

For `pad`, I join the remaining words, because pad names can contain spaces. A case-insensitive "none" calls Input.SetJoystickNames with no arguments, meaning no pad. Anything else passes the single name. Then one frame runs so the game sees the change, the same as for the other input commands. For `type`, I take EventSystem.current's currentSelectedGameObject. If it has an InputField, I set its text to the joined words. Otherwise I print "no input field is selected" rather than failing silently. I check EventSystem.current with an object cast so the test goes past Unity's overloaded equality, matching the existing style. Setting text directly instead of simulating keystrokes keeps the command simple. The catch is that only what reacts to the text value will see the change. Whether anything relies on per-key events or end-edit needs a look.

For hiding, I walk up from a transform through its parents, and any CanvasGroup with alpha <= 0 hides it. I apply the check to the canvas itself and to each component inside. Checking each component means a faded child panel within a visible canvas drops out while its siblings stay. This costs a walk up per component, which is fine at UI sizes. Only alpha 0 counts: a partly faded group still prints, and interactable or blocksRaycasts flags are ignored. I could have filtered on GameObject activity instead, but the game keeps these panels active and only fades them.

Tests should pin down three things. First, a panel whose CanvasGroup is at alpha 0 disappears from `screen` and comes back once it fades in. Second, `pad none` and a named pad show up in whatever controller detection reads them. Third, `type` fills the selected field, and with no field selected it prints the message.